After the folio view manager syncs its views, nobody can look up a person's selection perspectives by entity scope. The per-person lookup stays empty or out of date, so features that need "this person's selection perspective for this scope" find nothing. After each sync, the lookup should show every selection view's perspectives for every person.

Today the sync terminates the views that are gone and awaits InitializeSystemViewAsync for the new ones, then signals `initialized`. Nothing fills `_selectionPerspectivesByPerson`. I'll add a step that runs after the new views are initialized, so their perspectives exist, and before `initialized` is set, so anyone waiting on initialization sees a filled map. Selection views are the FolioViews whose `Kind` is T1. For each of their perspectives that is an IFolioViewPerspective, I key by `PerspectivePersonId`. For each person I create an ObservableConcurrentDictionary on first use, keyed by the view's `EntityScope`, and store the same instance in both tuple slots, probably one mutable and one exposed for observers.

The writes go under `_selectionPerspectivesGate` so readers never see a half-built per-person entry. If a scope already has a perspective for that person, the new one replaces it. The perspective's `View` has to be cast to FolioView to get `EntityScope`, which holds for selection views. A test should check three things after a sync. A person with perspectives in two selection views of different scopes gets both, keyed correctly. Perspectives of non-selection views are left out. The map is filled before the initialization task completes.